The signal pane source in the trace plug-in still carries using directives for namespaces it no longer draws on. These include the controls root, variable storage, trace print, utility interfaces and the application object engine. They add needless coupling and noise, and they should be dropped while the rest of the plug-in is tidied.

This file lives in PELTELOR.ElreVia.Trace.SignalPane. Its header imports PELTELOR.ElreVia.Controls alongside Controls.Controls, plus Core.VariableStorage, Trace.Print, UtilityInterfaces and Engine.ApplicationObject. The plug-in is being cleaned up: other files are getting their namespaces renamed and stale imports dropped, and the Engine references in particular are going away. From what I can tell, this file uses none of those five namespaces. It still needs the Controls.Controls types, the Core namespaces, Trace, Utilities, DeviceObject, TraceObject and LanguageModelUtilities, so those directives stay.

The risk is an ambiguous or extension-method dependency that only shows up at compile time. Before removing anything I still need to check that no type resolves through these namespaces, including anything reached through a partial class. A successful build is the real test. The TraceEditorTests, which open the sample trace and read the signal rows from the pane, should keep passing.